Catchment loading for the unit hydrograph method asks for its areas and flows using unit indexes named after one fixed unit (square metres, cubic metres per second). Other readers of the same fields are moving to indexes that name the quantity instead, so area and flow reads would be inconsistent across the code. Catchment area, scaled area, base flow and directly connected impervious area should be read through quantity-based area and flow indexes, like the other readers. The values the engine receives must not change.

Today this loader fills `catchment.PerviousArea` from `CatchmentDataLoaderCache.ScaledArea` or `CatchmentDataLoaderCache.Area`, depending on whether the cache says the scaled area is in use. It reads `HMIGeometryScaledArea` for the CN area check, the base flow in `ReadBaseFlow`, and the directly connected impervious area. Each call passes `UnitConversionManager.UnitIndex.SquareMeters` or `CubicMetersPerSecond`. These indexes name a concrete unit rather than the kind of quantity being read. Elsewhere the code already uses quantity-style indexes such as `Length2`, `Time`, `PipeTraverseTime` and `Coordinate2`. The pond validation, the dynamic input creator, the catch basin loaders, the catchment map and the engine loaders are also being moved to `Area` and `Flow` for the same fields.

I am changing the argument at each call site to `UnitIndex.Area` or `UnitIndex.Flow`. A local conversion, or a wrapper that maps the old names to the new ones, would keep two ways of asking for the same thing and leave the inconsistency in place. A plain swap keeps the control flow exactly as it is. The missing-area-as-zero handling in the unscaled branch stays as it is, and so does the absence of that guard in the scaled-area branch. Only the unit request changes.

The main risk is numeric. The engine expects square metres and cubic metres per second here, so I still need to confirm that `Area` and `Flow` resolve to those working units. If they resolve to a display or project unit, every catchment would be off by a conversion factor. The scaled area read for the CN comparison must use the same index as the cache reads, or the warning about summed CN row areas would fire spuriously. The same check applies to the percent fields moving to `Fraction` and `Percent` in the map and loader code.

Every other reader of these fields needs the same treatment, and I still need to search the project for any remaining uses of the old index names. If the old members are being retired, the compiler will flag the stragglers. A test should load a catchment entered in non-SI units, both with and without a scaled area, plus base flow and impervious area. It should assert that the loaded values match what the old indexes produced.